The colour selection dialog has two problems. A remark or colour name containing a double quote, such as 长5", produces a broken submit string that cannot be parsed as JSON. And each time the mouse moves onto another colour group, the colour entries it replaces are never freed, so window handles pile up. Remarks should round-trip intact and replaced entries should be released.

When the form builds the submit data, the colour text and remark go straight into a format string between quotes. Any quote or backslash the user types ends up unescaped and breaks the JSON. I plan to pass both values through HttpUtility.JavaScriptStringEncode, which gives valid JSON string content, instead of writing my own escaping. The refill routine for the hovered colour group hides p2 and calls Controls.Clear(). Clear only detaches the children and never disposes them, so their handles stay alive. Before clearing I'll walk the controls from the last index down and dispose each one. While I'm here, the duplicate check compares CurrButton.Text to "选择颜色" where it should compare ColorText. Choosing a colour also calls AddColorCtr even though ucColor1_CheckedChanged already adds the blank row.

The test sets a remark containing a quote and shows the form. It takes the first control in the picker's FlowLayoutPanel, then fires OnMouseEnter through reflection on the last ColorGroup panel. It asserts that the control it took is disposed. It then clicks ButSave and checks that SubmitDataStr parses and gives the remark back unchanged.